In the rectangle "Dimension" input path, the replies to the "Specify Length:" and "Specify Height:" prompts are held in locals named result1 and result2. These names say nothing about what they hold. I want them renamed so the code reads clearly and is easier to maintain. Behaviour must not change.

After the user answers "Dimension", this block prompts twice through Document.ActionUtility.getUserDist(null). Each reply goes into a generic local, result1 for length and result2 for height. Each reply is checked for null and for being a double, with a jump to labelError if either check fails. The reply is then cast into Length or Heig, and Dimen is set. The earlier keyword reply already uses the name result, so result1 and result2 read like a numbered series rather than two distinct values. That makes it easy to mix up which value feeds which field.

I'm giving each local a name that says what it holds: rectLengthReply and rectHeightReply. I'm not reusing result, and I'm not restructuring the checks into pattern matching. The goal is a rename only, so the null and type checks, the goto targets, the prompt order and the Prompt(null) calls all stay as they are. The locals are scoped to this block, so nothing else needs to change. Existing tests of the dimension path should pass without modification.